Across the GameManager purchase and mission-reward handlers, the field holding the balance after a price is subtracted is called `mynumber`, which says nothing about what it holds. It should get a descriptive name so these handlers read clearly and are easier to maintain. Game behaviour must not change.

Every buy or reward handler follows the same pattern. It checks that "gamescore" is at least the price read from PlayerPrefs (for example "operationsPrice27", "reputationPrice14" or "missionrewardtext2"). It then stores the difference in `mynumber`, writes that back to "gamescore", and picks CalculationBelow or Calculations for `gameScoreLabel` based on the saved string's length. The name `mynumber` hides that this value is the score after payment. That makes these near-identical blocks harder to follow, and the name is easy to misuse elsewhere.

I'll rename it to `scoreAfterPayment` everywhere in the GameManager partial class, including its declaration, which I still need to find. One option is to turn it into a local in each handler, since every assignment is read right away. But that means confirming that nothing else reads the field, so I'm keeping this to a pure rename. If the field is serialized by Unity, the rename could matter, and that still needs a look. A check should confirm that the deducted amount and the label formatting are unchanged.